The zoom setting accepts text such as "150%", but fractional values come out wrong: "12.5%" is read as 125, because only the digits are kept. Fractional zoom percentages should be honoured exactly, regardless of the machine's regional number format. Invalid text should also not leave the stored zoom text out of step with the factor actually in use.

The setter for the zoom percentage stores the incoming string in _zoomFactorInPercent first and only then calls ExecuteRegEx. That helper matches every single digit with the pattern [0-9], concatenates them and calls Convert.ToInt16. So any decimal point is silently dropped, "12.5" turns into 125, and a value above 32767 overflows. Text with no digits throws, and because the string is assigned before parsing, the stored text is already changed while _oldZoomFactor and the factor are not. I will let the pattern also match the point and parse the joined text with float.Parse, using NumberStyles.Float and CultureInfo.InvariantCulture. Parsing with the current culture would break on machines whose decimal separator is a comma, and the UI text uses a point. The Int16 limit goes away with it. I will also move the field assignment after the parse, so a failed parse leaves all state untouched.

Some edge cases remain. Text with no digits still throws. Several points, as in "1.2.3", make the parse throw. A comma is still not matched, so "12,5" still becomes 125, and a minus sign is dropped. Tests should check that "150%" yields 150 and "12.5%" yields 12.5 under a comma-decimal culture. They should also check that text with no digits throws and leaves the previous zoom text and factor unchanged.